Every UI test suite needs the same launch-and-log-in preamble. Today it is copied into NeiliTests (as Launch) and PracticeTests (as Practice), and HeroTests and SkillTreeTests borrow NeiliTests' copy. The preamble should live with the shared test harness so suites stop depending on each other.

Right now the startup sequence exists twice, in the same form each time. It calls NewGame and settles. It types the account into ipfTempID and clicks btnLogin. It asserts that DlgPractice appears within 10 through RunUntil, then settles again. One copy is an internal Launch in NeiliTests, the other a private Practice in PracticeTests. HeroTests calls NeiliTests.Launch, and SkillTreeTests uses a bare Launch, probably reached through NeiliTests somehow, which I should confirm. A change to the login flow would have to be made in two places, and several suites hang off a class whose own subject is neili.

Harness already owns the fresh-game setup, so a public static Launch(account) belongs there next to NewGame. It needs Xunit imported for Assert. I'll delete both old copies and point every caller at Harness.Launch: the neili, practice, skill-tree and hero tests. The body stays as it is, so the existing tests stay the check. They should still reach the practice tab for each account.